The quick-access popup can miss a capture result or stay open when it shouldn't. If a result arrives after the form object exists but before its window handle is created, Complete drops it, and the form never picks it up. Likewise, if the host is disposed while the form is still starting up, the popup can appear anyway and linger. Both situations should resolve correctly, so the popup always shows the latest result and never outlives its host.

Right now the Run path constructs the form, assigns `_form`, and then checks `Completion` once, immediately, before `Application.Run`. Meanwhile, Complete stores the result under `_completionSync` and then returns early if the form has no handle yet. That leaves a window: once `_form` is assigned but before the handle exists, a result stored by Complete happens after Run's one-time check, yet Complete sees no handle and drops the forward. The result is never applied. Disposal has a similar gap. If Dispose runs before the form has a handle, it probably has nothing it can marshal a close onto, so the form goes on to load and show for a host that is already gone.

I'd rather not add locking around handle creation. Instead, I'll move the pickup into the form's Load event, which fires on the form's own thread after the handle exists. Any Complete call after that point sees `IsHandleCreated` and forwards the result itself. Any call before that point has already stored `_completion`, so Load reads it. In Load, if the host is disposed, I BeginInvoke `form.Close` rather than closing synchronously mid-load. `_disposed` is read across threads, so it becomes volatile. The Complete comment needs updating to match. Tests should cover a result set between form creation and Load being applied, and disposal before Load closing the form and still raising the closed callback.